The designer code for the UI_SAL_PRC_0030 screen still uses the old SOLRIFEN UI control enum values. The two text boxes bound to VAssessSeq and VAssessSeqDesc set EditMode to Both and Editable and set validType to String. The SOLRIFEN.UI.UserControls enums now use a smaller, renamed set of values, and other screens are moving over to it. This screen needs to use the current names so that it keeps compiling. Both fields must stay user-editable with standard validation.

Right now the InitializeComponent block for UI_SAL_PRC_0030 sets textBoxControl1 (VAssessSeq) to ControlEditMode.Both and textBoxControl2 (VAssessSeqDesc) to ControlEditMode.Editable. Both have validType set to ValidType.String. The enums in SOLRIFEN.UI.UserControls are being consolidated. Across the other screens I see Both, ReadWrite and Enable all converging on AnyEdit, ReadOnly becoming NoEdit, and Normal and InputAllow becoming DefaultValidate. Once the old members are gone, this file stops compiling, so it has to move with the rest.

Both controls have DisplayOnly set to false and are meant to be editable, so AnyEdit is the right replacement for both. I won't pick NoEdit. Both and Editable probably differed slightly before, and collapsing them onto AnyEdit is deliberate, matching the other screens. For validation, DefaultValidate replaces ValidType.String. DataType here is already DataType.String, the value the other screens are moving to, so it stays unchanged. I am not adding aliases or [Obsolete] shims to the enum. The designer files should reference the new names directly, so the old ones can disappear cleanly. I also won't restructure the designer code. Only these four property assignments change, and the sizes, language columns and tooltips stay the same.

Other screens in the solution still need a look for leftover old enum names, and possibly old ToolButton names like btnLoad and btnClose. The build is the real check. For a test, I want to confirm that the form loads and that both fields accept input. With DefaultValidate, free-text entry in the sequence and description boxes should not be rejected or constrained differently from before.